Searching packs by name has no visible effect. The list shows every pack no matter what is typed into the name field. The list should show only the packs whose name starts with the entered text, so that the search is actually useful.

Right now the code builds `pageResults` by filtering `packs` on `x.name.StartsWith(txtName.Text)`. The predicate repeats the same clause twice, which is redundant but harmless. The code then checks whether `packs` is null or empty and shows the "Cannot fetch packs now" toast if it is. After that it hides the loading indicator and passes the whole `packs` list to `STPDetailsAdapter`. The filtered `pageResults` is never used, and that is why the search changes nothing.

The fix is to give the adapter `pageResults.ToList()`. That assumes the adapter takes a list, which it probably does, since it already accepts `packs`. I'm leaving the emptiness check on the full table because it is about fetch failure, not about search hits. Its comment needs updating, since a search with no hits will now show an empty list rather than every pack. `StartsWith` stays case-sensitive. A test should confirm that only prefix matches are listed, that a non-matching query gives an empty list, and that an empty query still lists everything.